The protocol query handlers still reach the protocol definition repository through the old `isr` member. Other handlers already go through the `_context` data context. This handler, which returns a protocol's translation list, should go through `_context` as well, so data access is consistent and the handler keeps building as the old member is phased out.

This handler derives from a read-query base. Both its `GetReadDAORepository` override and `Handle` read `ProtocolDefinitionRepository` from `isr`, and `Handle` calls `GetProtocolTranslationFileListAsync` with the request's `ProtocolId`. The sibling `GetProtocolDefinitionListQuery` handler is moving to `_context.ProtocolDefinitionRepository` in the same sweep, and the command handler is moving its `ProtocolService` construction off `isp` onto `serviceProvider`. So the old short-named members are probably being retired across these handlers. I'll point both uses here at `_context`. I won't keep `isr` as an alias, because that would keep two ways into the same repositories.

I'm not changing behaviour. The same repository method gets the same argument, and the existing comment on what comes back still holds: template id, file resource id and language code, with an empty list when there are no translations. I still need to confirm that `_context` is present on this handler's base class and exposes `ProtocolDefinitionRepository`. A test should check that a protocol with translations returns those entries and that one with none returns an empty list.